When a batch page is rendered, photos land in the wrong cells. Today they go in by hashtable enumeration order, filled from the last cell backwards, so a photo chosen for slot 1 can end up in cell 2. Each photo should appear in the cell matching its slot number, and cells with no photo should stay blank.

Right now DrawBatch walks items.Values and keeps a countdown index that starts at GetPhotos().Count - 1. It assigns each non-null item to GetPhotos()[index] and moves the index down only after a successful draw. So the placement depends on Hashtable enumeration order, not on the keys. A null item uses no cell, and a failed draw makes the next item retry the same cell. The keys the items carry are the slot numbers, which are probably set by ScanBatch, and they are simply ignored.

I'll turn the loop around. I iterate the page's ProductSpec cells and look up items[spec.Index()] for each one. A missing or null entry leaves that cell blank, and a failure only affects its own cell. The "skip once full" guard and the countdown both go away. This relies on the spec indexes matching the keys ScanBatch uses, and the test fixture should number its cells 1 and 2 to match.

The test should pin down two things. The photo for slot 1 must draw, rotated, inside cell 1's area. Cell 2 must stay free of the photo's colours.